The shared close-button helper in the page base now takes an extra on/off choice for how the close button behaves. On the contract remittance info page the close button should keep its plain behaviour, both on first load and after a successful save, as other simple pages do.

Right now the page calls CloseConfirm(btnClose, "COMMON_Button_Close", "") in two places. One is during initial setup, where btnClose is enabled. The other is after a successful save, where lblMsg gets the save-OK text, btnSave is disabled and window.returnValue is set to true. The helper in PageBase probably needs a fourth boolean now, or its default is no longer what this page wants. So each call site has to say which behaviour it expects. For this page that is false, and the customer communication list page gets the same treatment.

I pass false explicitly at both calls instead of relying on a default. That keeps the choice visible and the two paths consistent. The post-save call matters most: the save has already set returnValue, so closing should not add anything the opener doesn't expect. I still need to check what the flag actually toggles in PageBase, and look for any other CloseConfirm callers that need a decision. A test should confirm that the close button looks and acts the same on first load and after a save.